The Config54 settings form does nothing. On open it does not show the values stored on the card. Clicking Save or Close has no effect, so settings cannot be written and the open-form flag is never cleared. The form should load the card values when it opens and respond to both buttons, the same way the other config forms are meant to.

Config54 already has the right handler bodies. Config54_Load calls Load_Config54 and then DisplayData. Close_Renamed_Click clears bolConfig54a, resets DefInstance.IsInitializing and closes the form. Save_Config_Click sets bolInRWData and saves. None of these is ever called, because no Handles clause ties it to an event. That makes them dead code, which explains why the form looks blank and the buttons do nothing. The same gap exists in Config64, Config02 and DB8152Operate54, so I'm fixing it the same way across those forms.

The alternative is to wire things up with AddHandler in the constructor or InitializeComponent. Since Save_Config and Close_Renamed are probably declared WithEvents in the designer part of the form, adding Handles MyBase.Load, Handles Close_Renamed.Click and Handles Save_Config.Click is the smallest fix and the most consistent one. I should check that no AddHandler elsewhere also binds these handlers, otherwise they would fire twice.

A test should pin down three things. Opening the form shows the card values. Close leaves bolConfig54a False. Save sets bolInRWData while Save_Config54 runs.